The fight HUD looks up the practice-mode ticket count by the hardcoded item ID 13001. The lookup should go through the game's shared definition for the PvP practice ticket item, so the HUD stays correct if that ID changes and matches other code using it.

In GUIHUDFight, when the combat data is a preview in ENUM_PrepareCombatMode_Practice mode, the HUD turns on m_PractiseTicketPanel. It then fetches the ticket item from the role data with GetItemData_ByItemDBFID(13001) and shows its count as "x" plus the number. That magic number is the only link between this panel and the practice ticket item. If the item's DB ID is redefined, this panel silently shows the wrong item, or throws because TicketObj is null. I'll point the lookup at the named constant GameDefine.TMP_IM_PVPPRACTICE_ID. I still need to confirm it holds 13001, so behaviour stays the same.

I'm only swapping the literal, not adding a null check. Showing the count when the player has no ticket is a separate concern, so I'll leave it for now and flag it. Nothing else has to change with this. A check should confirm that the practice preview still shows the same count as before, and that other modes still hide the panel.